The statistics form in HumanResource currently needs its statistic name set before it is shown. If a caller opens it without setting StaticsticsName, it has no statistic to load. It should fall back to the employee information statistic (员工信息统计) so the form is usable on its own.

Right now `_statName` starts as null, and the doc comment on `StaticsticsName` says callers must set it before showing the form. The form loads its items through `_statitembi` using that name. A caller that forgets, or a menu entry that simply opens the form, gives it nothing to load. The simplest fix is to initialise the field to "员工信息统计", so that is the default whenever the setter isn't called. Callers that do set the property still override it, since the setter presumably just assigns the field. I prefer this to adding a fallback inside the load code: it keeps a single source for the value. The property comment needs to change to describe the default rather than a requirement.

I still need to check whether any code tests `_statName` for null to decide behaviour, because that branch would no longer run. I also need to confirm that a statistic with exactly that name exists in the data. A test should open the form without setting the property and confirm it loads the 员工信息统计 items. A second test should confirm that an explicitly set name still takes precedence.